The internal class that hosts dialog web views and runs their coroutines has the opaque name identifier932. The dialog class it calls into, identifier949, is just as opaque. Anyone reading the dialog, play-link or Yahoo code cannot tell what these types are for. The types should have descriptive names, with behaviour unchanged, so this code is easier to follow and maintain.

The class is a lazily created singleton MonoBehaviour. Get locks on a gate object and checks the instance with Unity's null comparison, which treats a destroyed component as null. When the instance is null, Get builds a "PlayerIO" GameObject and adds the component to it. ShowDialog posts a delegate to this host, and the delegate calls identifier949.Show. If Show throws, the callback receives an "error" entry. Nothing here is broken; the problem is only the names. I'll call the host DialogHost, since it owns the dialog web views. The class it calls becomes DialogBox, because it enforces one open dialog at a time.

A pure rename keeps the lock, the lifetime handling and the error path exactly as they are. Every caller has to follow the rename. That includes DialogBox's constructor, which creates the web view on the host's GameObject and parents its root to the host. It also includes the play-link check, which parents its receiver to the host, and YahooImpl.ShowDialog. These classes are internal, so no public API changes. I still need to search the rest of the project for any remaining references to the old names. The GameObject stays named "PlayerIO". That matters because native callbacks probably address receivers by a scene path under it. Tests should confirm that Get returns the same instance until it is destroyed and then creates a fresh one. They should also confirm that a second Show while a dialog is open still reports "There is already a dialog active".